In the data group management dialog, entering a duplicate name shows the "名称が重複しています。修正してください" message and then closes the dialog instead of letting the user fix the name. Also, saving only works in one branch, and handlers accumulate over repeated saves. The dialog should stay open for correction and save reliably.

When the duplicate-name check fails, the handler shows the message box and then sets this.DialogResult to DialogResult.Cancel before returning. Setting Cancel on a modal form closes it, so the message's request to correct the name can never be followed. Setting DialogResult.None keeps the form open. That is the smallest fix that matches the message, so I don't need to restructure the validation.

The second problem is where the save runs. The subscription to AttMdbCommand.ExcuteCommand and the call to ExcuteCommandProc sit inside the inner block, so the command probably never runs for the other path through the outer block. I'm moving both out to the end of the outer block. I'm also unsubscribing right after ExcuteCommandProc. ExcuteCommand looks like a static event, so without that each save would add another handler and the command would fire several times. A test should check three things: a duplicate name leaves the dialog open with its fields intact, both paths run the command, and the handler runs exactly once per save.